When a scene finishes unloading, subscribers waiting for the unload callback never hear about it. Instead, the load callback fires with the unloaded scene's name, so listeners treat an unload as a load. Unload completion should be reported through the unload callback.

Today OnSceneUnloadedOver clears curUnLoadScene and maps the Unity scene name to a DORDATORSceneName through FindSceneName. Then it invokes callBackSceneLoaded. Anyone registered on callBackSceneUnLoaded gets nothing, and load listeners are told a scene arrived when it just left. The doc comment even writes this down as intended, which probably hid the bug. The fix is to null-check and invoke callBackSceneUnLoaded instead, and to reword the comment so it names the right callback. I keep the note that the theater calls this method straight from UnLoadScene without a real unload.

The theater path matters. Code there that relied on the old misrouting, for example by listening on the load callback for a theater "unload", needs a look and may have to move to the unload callback. A test should unload a scene and check that the unload callback gets the matching DORDATORSceneName and that the load callback does not fire. It should also run the theater path through UnLoadScene.